The formula-editor design pages in the Calc host leave it to each caller to bind the grid to the calc manager. EditFormula and BuildFunction both look the manager up by its component name, "UltraWebCalcManager1", and then assign it to the grid's CalcManager. Any new caller that skips that step gets a grid that is not bound to a manager. The page that MakePage returns should already have the grid bound to its calc manager, so callers can take the manager from the grid. The class comment should describe the grid as bound to the manager.

Right now MakePage sets up the manager, gives it a library, adds a Discount text box with the formula "5", and returns a CalcGrid. The grid is constructed with the manager, but its CalcManager property is left unset. EditFormula and BuildFunction then each fetch "UltraWebCalcManager1" from host.Container.Components, cast it to UltraWebCalcManager, and assign it to grid.CalcManager. Only after that do they use the manager. Because the same setup happens in two places, a new scenario can easily forget it, and both callers depend on the component name.

I'll move the binding into MakePage. I can set CalcManager = manager in the object initializer next to Formula, since MakePage already has the manager in hand. Then the callers just cast grid.CalcManager to UltraWebCalcManager. EditFormula doesn't need the grid for anything else, so it can call MakePage(host).CalcManager directly. BuildFunction still keeps the grid, because it passes grid.Columns.Last() as formulaProvider. Another option would be to keep the name lookup in one shared helper. Reading the property is better because it drops the string dependency and reads the manager from where the page put it.

The cast assumes CalcManager is typed as something wider than UltraWebCalcManager. The callers already cast, so that is probably fine. The constructor takes the manager and the property is also set. I should check whether the constructor or the setter does registration work that could run twice or in a different order. The initializer runs before host.Add, but the old code assigned the property after host.Add. I need to confirm the setter doesn't depend on the component already being sited. A test should check that grid.CalcManager is the same instance as "UltraWebCalcManager1". It should also check that EditFormula and BuildFunction give the same output as before.